Several of the game's own helpers misbehave quietly, and the infrastructure tests do not cover them. The Vector3 rotate extensions have to turn the caller's vector. The alien comet's joint handler has to put every joint back at its first pose each time it is enabled again. SpawnEffect must not stack a second effect onto the same effect already standing on the effect layer. A planet field that goes back to the pool must stop listening to the game-state event. Each of these needs a test, so a regression shows up in the suite and not in play.

These four behaviours sit in shared helpers that many systems lean on, and nothing pins them down yet. The existing infra tests drive the game through GameSession and pooled objects. I'll add the new cases in a separate section after the pool tests, with one fact per helper. The sibling test files are gaining similar coverage for perks, flares and run scoring, so this belongs to the same sweep.

The rotate extensions come first. Vector3 is a struct, so an extension that takes it by value turns a copy and leaves the caller's vector where it was. That is the failure I want to catch. The test starts at (1,0,0) and chains RotateZ, RotateX and RotateY, each by a quarter turn. The vector should pass through (0,1,0) and (0,0,1) and come back to (1,0,0). I compare by distance with a 1e-4 tolerance so float error doesn't make the test flaky, and I put the vector's text in each message so a failure shows where it ended up. Chaining all three axes also checks the sign convention of each rotation, not just that something moved.

For AlienCometJointHandler I build a minimal model myself instead of relying on a prefab. It is an "Alien Comet" object with a "Joints" child holding three joints at local z of 0, -0.2 and -0.4. After ten frames the handler should have moved the Joints transform under OuterComet.transformInstance, and I assert that with Assert.Same. Then I push every joint off its pose, toggle the model inactive and active, and expect each joint back at its first local position. The tricky part is that the joints no longer sit under the model once they are reparented. The handler therefore has to remember the poses itself and restore them in its enable path, and a reparenting-only check would miss that.

The SpawnEffect test places a collider named like the effect, "Explosion.Planet", on layer 10. I count active ParticlePool objects before and after spawning. A spawn 2 units from that object must add nothing, and one at the far corner (-40,5,-40) must add exactly one. The second spawn rules out a test that passes only because spawning is broken everywhere. For the count I need UnityEngine.Object.FindObjectsOfType. Adding `using System` for Func and Action makes Object ambiguous, so I alias Object to UnityEngine's.

The last test checks that a recycled planet field unsubscribes. OnStateChanged is a private instance field on GalvoTix, so I reach it through reflection and count invocation-list entries whose target is a TriggerField. I get and recycle "Planet.Rich.Low" three times and expect the count to be unchanged. If the count grows, recycled fields probably still subscribe on every reuse and leak handlers. Reflection ties the test to the field's name, but exposing the event just for tests seems worse. If it gets renamed, the test breaks loudly with a null field rather than passing silently.